The time-in-suspension objective describes itself wrongly: the default description reports the wrong value and uses "m" even though the objective measures time. Also, once the objective completes, the same update carries on and treats it as still in progress. The description should show the target duration in seconds, and completion should be final.

When the description text is empty, the default string is built from TimeInSuspension with an "m" suffix. The player needs to see the goal, which is m_TargetTimeInSuspension, and the unit is seconds. I'll build the string from the target and switch the suffix to "s". Where TimeInSuspension comes from and whether it differs from the target still needs a look, but the description should name the goal whatever that value holds.

In the update path, the completion branch sets Amount to 0, sets isComplete and calls CompleteObjetive. Then it falls through. After that it sets m_Objective.Amount = m_CurrentTimeInSuspension and calls UpdateObjective, which probably overwrites the completed state or the UI. I could wrap the trailing update in an else, but an early return after CompleteObjetive is the smallest fix and makes the exit plain. A test should check the default description text, and check that on the completing tick Amount stays 0 and UpdateObjective is not called afterwards.